The nurse business rules' save routines still switch on the old edit-state names `EntityState.New` and `Changed`. These no longer match the state names used across the business-rule layer. Saving single and multiple entities should work against the current state names, so inserts and updates behave as before.

Both save paths in this class switch on `entity.EditState`. The single-entity path and the list path each call `dao.Insert` for `EntityState.New` and `dao.Update` for `EntityState.Changed`, and handle `Deleted` separately. The sibling rules in Common, MedicalMaterialFull, Medicare, ErpPad and Clinic are moving to `Added`, `Modified` and `UnChanged`. So the enum is probably being renamed, and the old member names will stop resolving here.

I could add `New` and `Changed` back as aliases on the enum. But that keeps two names for one state, and any switch listing both would fail on duplicate case values. Renaming the case labels is cleaner. The `Deleted` branch and any fallthrough for other states stay as they are. As the comment notes, an added entity still has to carry its Continueeducationid before insert. A test should pin down that an Added entity reaches `Insert`, a Modified one reaches `Update`, and Deleted still deletes, in both the single and list paths.